The comments next to the advanced-options toggle in this settings window describe the layout of MainStackPanel wrongly. They put the advanced link at the wrong index, and they misstate what a wrong removal order would hit. Sibling windows have the same fault. The comments should match what the code actually does, so that future edits to the panel order aren't misled.

When the advanced section expands, the code inserts group_Album at index 4 and group_PlayStyle at index 5 of MainStackPanel. The comment says this places them after the advanced link and calls the link the fourth child. Inserting at index 4 puts the new element in front of whatever already sits at 4, so the link has to be the fifth child, at index 4. The two groups land before it, and the link moves down to index 6. On collapse, the comment claims that removing index 4 first would make RemoveAt(5) fail. In fact RemoveAt(5) would succeed, because group_PlayStyle would have shifted to 4, and it would remove the advanced link.

Only the comments change; the RemoveAt(5)-then-RemoveAt(4) order is correct and stays as it is. The sibling setting windows carry similar wrong wording and need matching fixes. A useful test expands and collapses the panel and checks that the advanced link keeps its index and that the child count returns to its original value.